On PedidoItemData, the Incluir and Incluirchave methods always report zero affected rows, even when the write succeeds. Callers and tests cannot check whether the insert or key update really changed anything. These methods should return the real row count.

Both methods declare a local _ret and return it at the end. Each one builds its command, adds the parameters (Quantidade as Int32 in one, ChaveNF as String in the other), opens the connection and calls ExecuteNonQuery, but the result of that call is thrown away. As a result _ret keeps whatever it was set to earlier, which I expect is zero. The smallest fix is to assign the ExecuteNonQuery result to _ret in both places. That keeps the signatures and the using-block structure as they are. I'd rather not add an exception or a bool result, because callers probably already treat the return value as a count.

One edge case is an update that matches nothing: it returns zero, and that is now useful information. If triggers or NOCOUNT settings are involved, the count might differ, and that still needs a look. The existing PedidoItem test should assert that Incluir and Incluirchave each return 1 for a single new item.